When the service is offline and the user opens Settings from the main window and closes it, the follow-up reload of config and service status fails with nothing caught or shown. The user should see a clear error message instead of a silent failure or crash.

Right now uxSettings_Click is an async void handler. It shows Settings, then awaits LoadConfigAsync and UpdateServiceStatusAsync without any try/catch. If the service is unreachable, Settings itself already fails to load its tokens and shows a message box. After the user closes it, the reload throws inside an async void method. That probably escapes to the dispatcher rather than reaching the user. I am wrapping the whole body in a try/catch and showing a MessageBox with AppTitle and the exception message. That matches how the other handlers presumably report failures, and it keeps the reload where it is rather than moving it.

The test drives the private handler by reflection on a MainForm with no running service. It dismisses Settings' own load-error box, cancels Settings, and then waits for a second MessageBoxForm. That second box proves the reload error surfaces.